The 150-photo limit on a vehicle card is written as a bare number twice: once in the check and once in the warning text. The same kind of literal is scattered across other forms. The limit and the message should come from a single named value so they cannot drift apart.

The drop handler compares mFormVehicles.ActiveAdvertisement.Photos.Count against a hard-coded 150. It runs that check before each photo, so a batch that crosses the limit imports photos up to it and then stops. The warning formats MessageBox_MaximumPhotosOnVehicleCardLimit with a second, separate 150. If someone changes one number and not the other, the user is told a wrong limit. I'll point both at a shared constant on Const, MaxPhotosOnVehicleCard. The other forms are getting the same treatment for their scroll speed, wheel delta, cursor padding and combo widths, so this fits the same pattern.

The value must stay 150 and the comparison must stay >=. That keeps behaviour identical: an advertisement already at 150 photos rejects the next one. The comment above the check still describes the behaviour correctly. A test should add photos to a card until it reaches the limit. It should then confirm the next add is refused and that the message shows the same number the check uses. Other places that use this limit should probably also be checked and switched to the constant.